When the peer answers a request with a negative acknowledge (NotAcknowledge1), there is no way to turn that reply into an AptException. Such a failure should become an exception whose message gives the peer's error code and its text, and callers should be able to recover the code from ErrorCode.

AptException already has constructors that take the request plus a particular kind of peer response. One of them builds its message only from the group type, number and version the peer reports, and ignores the request. Nothing handles a NotAcknowledge1, so the peer's own error code is lost. I am adding an internal constructor for that case. It formats the message as "Error {code} - {text}". The text is looked up in Facility.resourceManager under the code formatted as at least four decimal digits with the invariant culture. HResult is set to 0x80048000 plus the low 16 bits of the code.

The summary says ErrorCode can recover the code from that value. I still need to check that ErrorCode really reads HResult that way. The mask keeps codes below 0x8000 from spilling into the high bits, but masked values of 0x8000 or more still carry into them. If no resource exists for a code, GetString probably returns null, and the message then ends after the dash. A test should check the message text and the HResult for a known code and for a code with no resource.

Other files also change. HciError gains CannotCloseSession = 0x20e and its comment now gives the range as 0x200 to 0x20e. The places that compare against HciError now cast to int, and RequestTimeOut becomes ResponseTimedOut. These all need to line up with how ErrorCode is typed.